Look speed often fails to match the sensitivity the player controller sets, whether that comes from the options menu or is forced by holds and effects. The camera applies its own sensitivity factor when it accumulates yaw and pitch, so the result probably doesn't track what the controller asks for. The camera is also placed at a stored offset on top of its local position. Look should run at exactly the controller's sensitivity, and the camera should rest at its local position relative to its parent.

Right now the look code in MainCameraMover adds mouseLookInput.x times OperationalMouseSensitivity to _targetHorizontalAngle. It subtracts mouseLookInput.y times the same factor from _targetVerticalAngle, after InvertY has been applied. PlayerController is about to register a sensitivity modifier through MainCameraMover.AddSensitivityModifier, returning mouseSensitivity divided by MainCameraMover.mouseSensitivity. If the modified sensitivity is already folded into mouseLookInput before this point, multiplying by OperationalMouseSensitivity again scales the look twice. I still need to confirm where the modifiers are applied. If nothing upstream scales the input, dropping the factor here would leave look running on raw input.

Position has a related problem. The local-position property, UpdatePosition and GetCameraWantedPos all compute localPos plus offset. Wanted and actual positions have to agree, so I'll drop the offset in all three places together rather than patch one. Any other reader or writer of offset still needs checking.

The clamps stay as they are: yaw is clamped only while horizontalClamp is below 360, and pitch only while verticalClamp is below 360. Nearby, a few places write gravity back through the scaled Gravity getter, which makes it drift. Those sites should read UnscaledGravity instead.

A test should pin two things. First, a known mouse delta with a controller sensitivity modifier turns the camera by exactly the expected angle. Second, the resting position equals the parent position, plus the parent rotation times localPos, plus parent up times heightModifier.